Each time BizPropName is set on this grid control, its handlers are attached to the view again. If the property is set twice, every handler runs twice, and users see the Delete confirmation prompt once per subscription. Setting BizPropName repeatedly should be harmless. Each event handler should stay attached exactly once, so prompts, validation and row-change handling run a single time per event.

The subscription routine runs on each BizPropName change. For a non-null view it attaches ShowingEditor, KeyUp (Grid_KeyUp), InitNewRow and ValidateRow to the view argument. It attaches CellValueChanged, RowUpdated and FocusedRowChanged to this.View cast to TableView. Nothing removes an earlier subscription, so a second property change stacks a second copy of each handler. The existing doc comment on OnBizPropNameChanged already admits this, and the duplicated Delete prompt probably comes from Grid_KeyUp firing twice.

The smallest fix is to detach each handler just before attaching it. Removing a delegate that isn't subscribed is a no-op, so the first call needs no special case. Removal matches on target and method, so a freshly built delegate of the same kind removes the earlier one. I could instead keep a flag or remember the last view and skip re-subscribing. That adds state and breaks when the view really changes. Pairing each -= with its += is local and idempotent. I'll also rewrite the doc comment so it says earlier subscriptions are removed first.

One caveat remains. The last three events go through this.View, not the view argument, as the existing comment says. If a different view is passed, those three still land on this.View, and the view-argument handlers on any previous view are not detached. The cast to TableView also stays unchecked and would throw if this.View were not a TableView. I'm leaving both alone here.

A test should set BizPropName twice and check that a Delete key-up raises the prompt once, and that a focused-row change fires its handler once.